The Devil live-ops test opens with its own copy of the returning-player start: boot, wait for the welcome bonus popup, click Collect. That is the same sequence the bonus shop jobs tests already use. The duplicate should go, so that a change to how the welcome bonus is dismissed only has to be made in one place.

DevilFromItsLiveOpsTileSpinsToAShippedWinAndPaysIt calls GameBoot.StartReturningPlayer with a profile tweak that sets ShopBonusCollected to 1. It then waits up to 3 seconds for WelcomeBonusPopupView and clicks "_Collect". BonusShopJobsTests has a helper, StartPastTheWelcomeBonus, that does the same wait and click. That helper is private and takes no argument, so this test cannot reuse it and has copied the steps.

I'll make the helper internal and give it an optional Action<UserProfileVo> named firstSession that defaults to null. It passes that on to StartReturningPlayer. The existing no-argument callers then keep their behaviour, provided StartReturningPlayer treats null the way it treats no argument; I still need to check that. The Devil test then calls the helper with its ShopBonusCollected tweak. I prefer this to a second helper in this file, which would just be another copy of the sequence. The test itself should still assert that the welcome bonus popup appears, which it now does inside the helper, before it sets PlayerLevel and opens the Devil engine.